The test suite checks several things more than once. The high-score table's formatting, the handling of a damaged or unreadable scores file, and the starfield animation are each tested in more than one place or under several variants, so one behaviour change breaks several tests at once. I want each job tested once, through the loaded scene, with the header comment naming the jobs it covers. The hiscores screen test should pin how a row shows a casual game with a real finish date and play time, alongside a default classic row.

The hiscores job test saves three entries that differ only in name and score, all with Level 2 and Lines 15. It checks their order and one classic row that shows the default date and a zero play time. It then corrupts the file with "SPACETRIS damaged", reopens the screen, and expects no rows and an "[OK]" prompt. Elsewhere, a separate ConvertersShowInSettingsAndHiscores fact checks the casual-mode, date and play-time formatting again. A load theory also carries an "intact" case beside its damage cases. The starfield test runs three times, once per menu button.

I'll fold the converter check into the hiscores job. Ann gets her own level, lines, GameMode.Casual, a GameFinishedAt of 2024-05-06 07:08:09 and a GamePlayTime of 1 hour, 2 minutes, 3 seconds and 400 ms. The expected row is "  1 Ann Casual 120 3 25 2024-05-06 1:02:03.4". That also pins that the play-time column shows hours unpadded and keeps one digit of fractional seconds. Bob keeps the default-valued classic row "  3 Bob Classic 50 2 15 0001-01-01 0:00:00.0". Ann has the highest score, so she should still sort first. The damaged-file part leaves this test, because the load theory already covers broken signatures, versions and missing files. Once nothing re-queries after corruption, the local Rows() function can become a plain array.

In the other test file, ConvertersShowInSettingsAndHiscores goes. Its settings half checks the VSync, frame rate, fullscreen and music-volume rows. That is probably covered by the settings job, but I still need to confirm it before dropping it. The "intact" case leaves the load theory, because the hiscores job now does a real save and load round trip. The theory's assertion then reduces to an empty table for every remaining case. The starfield test becomes a fact that opens only How to Play. The widen and narrow animation is probably the same whichever screen opens, which is worth a quick look before narrowing it.

While I'm in these files I'll brace the one-line foreach bodies for consistency. The test for this work is the hiscores job itself: correct ordering, the fully populated casual row and the default classic row. The title check should still be absent, and Cancel should land back on "[Hiscores]".